The crew awards networking code uses a bare literal zero wherever it means "the server" or "the host": as the destination for client-to-host messages, as the client id passed for the host's own day tally, and in the checks that stop the host from sending tallies or awards to itself. That intent is not obvious to a reader, and it quietly depends on the host's client id always being zero. I want these places to say plainly that they refer to the server's client id, with no change to how the mod behaves today.

At the moment, `SendHello` and the day-tally send path pass `0ul` to `CustomMessagingManager.SendNamedMessage` to reach the host. When `IsHost` is true, the host tallies its own day by calling `Host.OnDayTally(0ul, ...)`. `BroadcastTally`, `BroadcastAwards`, `SendAwardsTo` and `SendTallyTo` each compare a client id against `0ul` so the host does not message itself. Each of these literals stands for "the server," but nothing in the code says so. Anyone reading the code has to know by convention that Netcode gives the host id zero.

Netcode for GameObjects already has a named value for this, `NetworkManager.ServerClientId`. I plan to use it everywhere the zero stands for the server. I thought about adding a private constant in this class, but that would only repeat the library's own definition and could drift from it. Referring to the library's value keeps the meaning tied to the source of truth. `ServerClientId` is zero in current Netcode, so the messages, the host's self-tally key and the self-skip guards should all behave exactly as before. This is a readability and robustness change, not a bug fix.

I have to be careful that the `Host.OnDayTally` key really is the same id the host later uses when it compares or looks up entries. If the host-side code for `Host.Modded` or `OnDayTally` hard-codes `0ul` somewhere else, those places should probably switch to the same constant so the two sides keep matching. I still need to check that. The `using` directives may also need a look to confirm `NetworkManager` resolves to the Unity.Netcode type and not some game class with a clashing name, since the code also references `GameNetworkManager`.

I would expect a test to show three things. First, a non-host client's hello and day messages are addressed to the server id. Second, the host records its own tally under that id. Third, the broadcast loops skip the host but still reach every modded remote client in `ConnectedClientsIds`. Because the value does not change, the current multiplayer behavior should stay the same: tallies and awards still reach modded clients, and the host still never sends messages to itself.